Every member of the buff container on a race vehicle currently throws "not implemented". This includes the modifier getters and adding or removing a buff. Anything that touches a vehicle's buffs therefore crashes. That covers the player controller during collisions and pickups, and the headless race tests. Buffs need to work. A vehicle should hold its active buff templates and report whether any makes it invulnerable. It should combine the buffs' score modifiers and drop the buffs that only last until the player is hit. The modifiers the buff config has no data for should return neutral values, so races can run end to end.

Today every property and method of Buffable throws NotImplementedException: DifficultyBonus, the various modifiers, ExtraShots, AddBuff and RemoveBuff. The player vehicle controller is being written to read vehicle.Buffs.IsInvulnerable and to call RemoveUntilHitBuffs when something hits it. It also scales pickup amounts by CashModifier. So the container has to hold real state and answer these questions. I'll keep a private list of BuffTemplate and expose it as an IList. AddBuff ignores null. RemoveBuff removes one occurrence. Clear empties the list. IsInvulnerable is true if any held template has invulnerable set.

A BuffTemplate only carries invulnerability, a score modifier and a lifetime type. Nothing in the config feeds difficulty, cash, shot count, fire rate or extra shots. I could invent fields for those, but that would be data without a source. Returning neutral values is more honest, and I'll document it in the class summary: 0 for the additive bonus and extra shots, 1 for the multipliers. Callers like the pickup code then pass amounts through unchanged.

ScoreModifier is the product of the buffs' scoreModifier values. A template with no score modifier probably deserializes to 0, and multiplying by that would wipe the score. So I skip any non-positive value and start from 1. An empty list yields 1.

RemoveUntilHitBuffs removes every buff whose lifeTimeType is BuffLifetimeType.UntilPlayerHit. The controller must read IsInvulnerable before calling it, because the invulnerability usually comes from exactly such a buff. Tests should pin down several things. An empty Buffable reports neutral values and is not invulnerable. Score modifiers multiply, with zeros ignored. An until-hit invulnerability buff protects against one ram and is then gone. The race tests should run without any of these getters throwing.